EllipsePntPntDist ignores the l1 and l2 distances the caller passes. The native routine gets empty scratch values in their place, so the ellipse constraint is solved against garbage distances. The caller's distances should reach the native call so results are correct.

Right now EllipsePntPntDist takes l1 and l2 as doubles, but the wrapper never uses them. It stackallocs two one-element double buffers, __p1__local and __p2__local, and passes those uninitialized pointers to NStruct.AlgCurveDistanceEllipsePntPntDist next to the point handles. The native side therefore reads whatever is on the stack instead of the requested distances. Angle is already handled correctly by passing &angle, so the fix is to do the same for l1 and l2 and drop the stackalloc buffers.

I could copy l1 and l2 into the stackalloc buffers before the call, but taking the address of the by-value parameters is simpler and matches how angle is passed. The native function may write back through these pointers. Since the parameters are by-value, any such write stays local, the same as for angle. The null handling for p1, p2 and pc and the GC.KeepAlive calls stay as they are. A test should pass known non-zero distances and check that the result depends on them, for example that swapping or changing l1 changes the return value.